Property-tax extraction has several faults. When a detail record has no matching property entry, the last group of rows is never written. A record that fails the house-number lookup quietly takes the previous record's house number. Any exception, such as a missing request template, is swallowed, so the extraction just does nothing and gives no message. A missing contact phone on the company record crashes the save, and a missing company record is not handled at all. Extraction should write every group, never reuse another record's house number, and tell the user and the log when it fails.

The extraction walks the `dqCjjzFcsyjskGridlb` detail nodes and later `czList`. For each node it looks up the house number (`FWBH`) in the `fyxxGridlb` entry that shares its `fyxxuuid`. A node with no match is skipped before `gs_lc` is incremented. The final group is flushed only when `ls_count_cj == gs_lc` (and likewise for `ls_count_cz`). Those counts are currently set to the raw node count. If any node is skipped, `gs_lc` can never reach the count, and the last group is silently dropped. The existing comments say as much: every node must have been counted.

I want the final-node test to compare like with like. Rather than restructure the grouping loop, I'll make `ls_count_cj` and `ls_count_cz` count only the nodes that have exactly one `fyxxuuid` child whose text matches some `fyxxGridlb` entry with exactly one `fyxxuuid`. That is the same population that advances `gs_lc`. It still needs a check that the loop's own skip condition really lines up with that predicate; if it treats a node with several uuid elements differently, the counts drift again. Changing how groups are flushed, for example writing the pending group after the loop, would be cleaner, but it touches the write logic in several branches. Correcting the count is the smallest fix. The count is recomputed inside the loop on every iteration with a nested search. That is quadratic, but these lists are per-declaration and small, and it keeps the assignment where it already lives.

`FWBH` is assigned only on a hit and never cleared. The `FWBH == ""` skip test therefore fails once any earlier node has matched, so an unmatched node both borrows the previous house number and gets counted. With the new count, that would also break the equality again. I'll reset `FWBH` to an empty string right before each of the four lookups. In the reduction-code branch the lookup runs only when one of `o_ssjmxzdm1..3` is non-empty. I'll put the reset before that condition, so a node without reduction codes now carries an empty house number instead of a stale one. Whatever consumes `FWBH` downstream there probably needs a look to confirm that an empty value is acceptable.

The outer `try` has a bare empty catch, so a missing `TaxMLBw_HXZG_SB_FCSCSH.xml`, a parse error, or a null dereference all end with nothing shown except the detail sheet reloading. I'll catch `Exception`. I'll show the same "提取房产税数据失败" prefix the non-exception failure path uses, followed by the exception message, and log it through `Log.Error`. I'll also update the comment near the template path that promises silent skipping.

`PublicInfo.Sys_Comp` is dereferenced when the declaration header is built. If it is null, I'll return at the start of the branch rather than fail halfway. `G3_scjydlxdh.ToString()` throws when the phone is null, so `lxfs` becomes that value or an empty string. `G3_fddbrsfzjhm` and `G3_fddbrxm` still go through `ToString()`; I'm leaving them for now, and they may deserve the same look.

Tests should feed the parser XML where the last, or a middle, detail node has no matching `fyxxGridlb` entry. They should assert that the preceding group is still written and that no row carries the previous node's house number. The same checks belong on the `czList` path and on the reduction-code path, including a node with no reduction codes. Further tests should confirm that a missing template file produces the warning and a log entry, that a null contact phone saves with an empty `lxfs`, and that a null `Sys_Comp` returns without an exception.